Every warehouse setting read in this file is written out as ConfigBase<WarehouseConfig>.Instance.Something.Value, often twice in one expression. The route, sign-radius and label-distance lines are long and hard to check at a glance. The sign-parsing line also copies the request payload into an extra variable that adds nothing. I want these reads to refer to the warehouse config by its own name and the spare variable to go. This is a readability clean-up only. Every distance, budget, notice time and stale-lock rule must behave exactly as it does now.

The warehouse cycle reads its tunables at several points. MarkerDistance is squared into maxRouteSegment, so 5 gives 25. LabelDistance is squared into signDistance. signRadius is localNode.Radius plus the larger of LabelDistance and MarkerDistance plus 2, measured in metres. MaxMoves is clamped to at least 1 for the transfer budget. AutoCreateLabels gates automatic labels. DeliveryNoticeSeconds is clamped to at least 2. The three stale input lock settings decide when a held input lock is released. Each of these goes through the generic base, ConfigBase<WarehouseConfig>.Instance. That is correct, but the type name takes up a large part of every line.

The noise comes only from how the singleton is reached. WarehouseConfig derives from ConfigBase<WarehouseConfig>, so WarehouseConfig.Instance should resolve to the same inherited static Instance. C# lets a static member of a base class be reached through the derived type name. One thing I still need to confirm is that WarehouseConfig does not declare its own member named Instance. If it does, it would hide the base one and the rename would quietly switch objects. If nothing hides it, the change is a pure spelling change and compiles to the same access.

I could instead pull the config into a local at the top of each method and read from that. I'd rather not. The reads are spread across separate methods: the main cycle, the delivery path and the stale-lock check. A local in each would add lines rather than remove them. It would also freeze the values at a new point, and whether that matters depends on when the config can be reloaded. Keeping each read where it is, with the shorter name, keeps the timing exactly as it is today.

In the sign loop, requestKey is assigned straight from payload and used only for new Request(sign, requestKey). Passing payload directly gives the same string. That string is the whole trimmed plain text for an explicit REQ sign and the payload group for a marker REQ. The role order stays REQ, then INFO, BOARD, STATS. Nothing else on that line changes. It is already very long, and dropping the alias makes it a little easier to follow.

The edge cases are the clamps and thresholds, and I'm leaving all of them untouched. The Math.Max(1, …) budget floor stays. So does the two-second minimum on delivery notices. A StaleInputLockSeconds of zero or below still turns the release off. A negative player distance is still floored to 0 by Mathf.Max. The hard limit is still the larger of the minimum and StaleInputLockMaxSeconds. The comment about squared versus metre distances stays accurate, because the arithmetic does not change. No other files need to change, though a search of the project for other uses of ConfigBase<WarehouseConfig>.Instance would show whether the same clean-up belongs elsewhere.

Tests should pin the numbers, not the syntax. MarkerDistance 5 should still give a squared route segment of 25. LabelDistance 3 should give 9. With a node radius of 10, LabelDistance 3 and MarkerDistance 5, signRadius should be 17. MaxMoves of 0 should still give a budget of 1. A delivery notice configured for 1 second should last 2. For the stale lock with a 60 second minimum and a 300 second maximum, an absent owner loses the lock at 60 s and a nearby owner keeps it until 300 s. Finally, an explicit REQ sign and a marker REQ sign should produce Request objects with the same keys as before.